In the DAOT report by RUC, each group's subtotal (for example the purchases block and the sales block) shows a running total across the whole report instead of the total for that group alone. The sales subtotal therefore also includes the purchase amounts. Each break should total only its own rows, and the general total should still cover every row. A regression test should guard this.

In the DAOT by RUC report (crd_ReporteDaotRuc), the four sums in GroupFooterSection1 (RTotal71, RTotal41, RTotal51, RTotal61) have their summaries set to SummaryRunning.Report. They keep accumulating across breaks of cquiebre1, so the second group's footer carries the first group's amounts too. The field comments are also attached to the wrong blocks: the per-group sums are described as report-wide, and the general totals are described as resetting per group. I'll switch those four summaries to SummaryRunning.Group and put each comment on the block it describes. The truncated designer section near the general totals (RTotal31, RTotal01 and the others) still needs a look, to confirm they stay report-wide and keep summing every row.

The test builds two breaks with different amounts: "C" COMPRAS with a valor_venta of 300 and "V" VENTAS with 1000. It prints the report through the CSV export path and strips quotes. Then it asserts that the single line containing "TOTAL VENTAS" holds 1000 formatted with N2, not 1300. It also asserts that the last "TOTAL GENERAL" line holds 1300. Using two groups is the key choice, because with only one group the bug would not show. The class summary should also list the DAOT report among the reports covered.